The movement tests spend two separate facts, each building its own level, on behaviour that fits in one flight: counting spins in the air, clearing that count on landing, and scoring wall hits by strength. The wider suite is being trimmed the same way. I want the spin and wall-hit checks in a single test on one level. It should still prove that spins within one flight complete their tasks, that a landing clears the count, that a wall hit reports its strength by speed, and that a hit from below reports nothing. Coverage must not get weaker.

Today the spin test builds a level with three SpinAround tasks (Spin_1, Spin_2, Spin_3). It turns the player 30° per step: 13 steps, then 12 more, then a landing and 12 more. It checks that Spin_1 and then Spin_2 complete and that Spin_3 does not. The wall test builds a second level with one HIT_WALL task of 6 and a tagged "Wall_Outer" collider. It sends OnCollisionEnter at several relative velocities and checks the "Med" and "High" bursts and the slot's currentAmount. Each fact pays for its own Play.Level setup, and together they say nothing beyond what one flight can show.

I'll put both into one level with three slots: Spin_2 in slot 0, Spin_3 in slot 1, and HIT_WALL 6 in slot 2. Spin_1 can go. Seeing Spin_2 still open after 13 steps and complete after 25 already shows that turns add up across the flight and that a single spin is not enough. The landing check needs care. After landing I'll turn 13 steps rather than 12, so the running total would be 38 steps. That is probably past three full turns, so Spin_3 would only stay incomplete if the landing really cleared the count. That makes the "a landing cleared the count" assertion meaningful. I'll check the threshold arithmetic against the spin code before relying on it.

The wall part then runs after the spins and refers to slot 2 throughout. A 12-speed hit should start "Med" and set the amount to 4. A hit with an upward y component (20, 6) counts as from below and should report nothing. A 3-speed hit falls below 5 and should report 0. I can fold the from-below check into the assertion after the weak hit: "High" must not be playing, and the amount must be 0 rather than anything that hit scored. A -18 hit must start "High" and complete the task at 6. I'll add a short comment noting the 2/4/6 by speed and 0 below 5 rule, since the merged assertions are denser.

One thing needs a look: whether the wall handling cares that the player is still airborne after the last Turn. The old test hit the wall from a fresh state. If grounding matters, the order inside the merged test might have to change.